The warehouse screens break or behave oddly when the stock and slip lists contain a part with no entry in the material info table, or a line whose warehouse code or note matches no warehouse. The name, spec heading, spec library number, warehouse name, usage location, note, pattern, image number and A1–A8 columns then come back as database nulls. Code that reads those cells expects text. These text columns should always arrive as strings, empty when there is no data. Column names and order must stay as they are so the grids and lookups keep working.

The list queries in this module (庫存清單, 單據明細, 待審單據, SQL_倉儲單據狀態看板_清單 and SQL_盤盈盤損審核_清單) select text straight from tables that are mostly joined with LEFT OUTER JOIN: 物料資訊控制表, the aliased 倉儲分區控制表 joins (倉, 來源, 目的) and 物料圖庫. When a part's 群組碼/料號原則 pair has no row in 物料資訊控制表, or 倉儲明細表.備註 or 倉名編號 matches no warehouse, every selected column from that side is NULL. Even columns on 物料規格表 and 倉儲明細表 themselves, such as A1–A8, 圖檔編號, 使用位置 and 備註, can be empty in the data. The filled DataTable then holds DBNull in those cells.

The cause is the mix of nulls with form code that probably treats these cells as strings. It may compare them, concatenate them or convert them, and any of those can throw or misbehave on DBNull. Fixing it at every read site means a lot of scattered guards and easy misses. I would rather have the query return a uniform value. ISNULL(expr, N'') does that in one place per column, and it keeps the type as nvarchar.

The catch is that wrapping a column in a function drops its name. Columns that were selected bare, like 料號原則, 規格庫抬頭指定, A1–A8, 圖檔編號, 使用位置 and 規格庫編號, must get an explicit alias equal to the old name. The grids and the code behind them look columns up by name, in the way the purchase request form now hides columns through Columns.Contains and a name list. Columns that already carried a header alias such as [表頭(12)] just keep that alias around the ISNULL. The column count and order in each SELECT must not change. Some code still uses fixed positions, for example the 單據明細 grid of 12 columns with the image, and the board list with 料號原則 and 圖檔編號 last.

The CASE expressions in the status board need care. One branch is already N'', and the other is 目的.倉名, which can be null. I put the ISNULL inside that branch so both branches give a string. I leave alone the columns that are keys or come from the inner-joined side (料號, 群組碼, 執行單號), the numeric ones (入庫, 出庫, the SUMs, which already use ISNULL inside) and the audit fields 申請人, 審核人 and the dates. A null 審核人 or date may carry meaning elsewhere, such as "not yet reviewed", and the dates are not text. That may be worth a look later, but it is not part of this fix. 待審單據 keeps its own ISNULL comparisons in the WHERE clause as they are.

After this, the readers that used to guard against DBNull can stay as they are, since an empty string passes through them. Nothing else in the module has to move, because the names and positions stay the same. I should still check whether any code tests these specific columns with IsDBNull to mean "no info row". That test would now always be false, and it would need to compare against an empty string instead.

A test should load each list against data that has a part with no 物料資訊控制表 match, a line whose 備註 is not a warehouse code, and a part with empty A1–A8 and 圖檔編號. It should confirm the affected cells are empty strings rather than DBNull. It should also confirm that the column names and order are unchanged and that the forms open and save without errors.